The Pod class calls the device's serial number `SerialPortNumber`. That name reads like a COM port identifier, yet the value is the pod's own serial number, read from the device and rewritten through the set-serial flow. The name confuses anyone working near `SerialPort`. The property and its constructor parameter should simply be called the serial number. Every consumer, including the tests, should use the new name, and behaviour must not change.

Today `Pod` exposes both `SerialPort` (the actual port object) and `SerialPortNumber`, which holds values like "SN-OLD" or "SN-NEW". Those are device serial numbers, not port numbers. The set-serial worker logs it as "Old SN", and the startup code passes it to `InputBoxWindow` as the prefilled serial. The name is just wrong, and it sits right next to `SerialPort`, which makes it easy to misread. I'll rename the property to `SerialNumber` and the constructor parameter to `serialNumber`. I won't add an alias or an obsolete shim. The property is internal to this app, so a clean rename is simpler than keeping two names alive.

The compiler will catch every reference. The startup code, the set-serial page's `SetSerialNumberWorker_DoWork` logging, and the tests that read the property after `GetPodsInfo` and `UpdatePodInfo` all need updating. Anything bound by string should still get a look, because a XAML binding or reflection lookup on "SerialPortNumber" would fail silently. The tests keep asserting the same values ("SN-OLD", "SN-NEW", "SN-SLOW") through the new name. That pins down that discovery, update after a serial change, and slow byte-delay reads still fill the field exactly as before.